Stopping an iCloud download batch does not actually cancel the file downloads already in flight. They keep running after stop is requested. Stop should halt every running download, and starting, stopping and resetting from different threads must not corrupt the tracking of those downloads.

Each file download starts through CancellableThread.Run, and DownloadFile runs inside it. The returned handle goes straight into .End(...) and is never kept. The stop path walks _treads, calls Stop() on each entry and then clears the list. Nothing in this download path adds to _treads, so that loop probably has nothing to cancel and running downloads continue. Stop then releases the slots early, even though those downloads are still live. My fix is to capture the handle from Run and add it to _treads before attaching End.

Downloads are started concurrently while stop and reset may run on other threads. A plain List would be mutated during enumeration, so every touch of _treads needs a lock: the add, the clear in reset, and the stop-and-clear loop. I lock on _treads itself rather than adding a separate lock object. I also need to check whether finished threads should leave the list, or whether reset and stop clearing it is enough. A test should start several downloads, call stop mid-batch, and confirm each one is stopped with no collection-modified exception.